Several test classes each place a team chest by hand. They look the piece up in the Hammer piece table, place it, and wait. The same lookup and the same wait are copied into each test. New tests are about to need the same setup. Building a team chest in a test should be one shared step, so the tests stay short and consistent.

In RecordTests, the save/load test gets the Player from Start. It digs the red chest's Piece out of PieceManager's "Hammer" table by Ids.RedChest, calls PlacePiece at (10, 0, 10), and runs the engine for half a second. AdminTests does the same through a private Hammer helper, and it also privately owns Messages and Vanilla. A new carry test file will want red and blue chests and vanilla items too. So I am moving Messages, Hammer and Vanilla into WorldTest. I am also adding a BuildChest(side, position) there that places the side's chest prefab through the local player, waits, and returns the loaded Container from TeamChests.FindLoaded.

Here, Start's return value is only used to place the chest, so the local variable goes. The Jotunn.Managers using also goes once PieceManager is no longer referenced. The rest of the test, the Adjust and AddFlag requests and the reload checks, stays as it is. The test should still show the change surviving a world restart. That assumes BuildChest places the same red prefab that Ids.RedChest named, which probably means Ids.ChestPrefab(Side.Red) needs a check.